Microphone capture through the waveIn path misbehaves. The driver's "still playing / synchronous" error is checked against the wrong numeric code, so that condition is never recognized. The PCM format we pass also declares extra format bytes that don't exist. Recording should open and run reliably, with correct error handling.

The class defines WAVERR_SYNC as 4. In the Windows headers, WAVERR_BASE is 32 and WAVERR_SYNC is WAVERR_BASE + 3, which is 35. The value 4 is probably the offset that belongs to a different error family, so any comparison of a waveIn return code against this constant never matches the real sync error. I'll change it to 35. The usages probably need a look to confirm they compare the raw MMRESULT.

The format builder sets cbSize to 22. That size goes with WAVEFORMATEXTENSIBLE. This struct is plain WAVE_FORMAT_PCM, and for plain PCM cbSize should be 0 because nothing follows the structure. A nonzero value tells the driver to read extra bytes past the end of the allocation. It can also get the format rejected. Switching the tag to extensible is the other option, but the code only needs mono 16-bit PCM, so I'm setting cbSize to 0.

A test should check that the built format has cbSize 0 and the expected block alignment. It should also check that opening a capture device with this format returns MMSYSERR_NOERROR.